In the spreadsheet's tap recognizer, double-tap detection and single-tap detection interfere with each other. The first press of a double-tap overwrites the position that the single-tap logic compares its release against. This can break tap or double-tap recognition. The two gestures should be tracked independently so that each works reliably.

Right now the pointer-down path for double-tap reuses `_lastPos`. If the current press comes within `DoubleClickTime` of `_lastTime`, and its squared distance from `_lastPos` is within `DoubleClickDistance`, it fires `_doubleTapped` and clears `_lastPos` and `_lastTime`. Otherwise it records the time and stores the point in `_lastPos`. The existing comment admits that `_lastPos` is shared with the single-tap logic, so writing it here changes what the next release is compared against. Going the other way, the touch-down handler probably writes `_lastPos` too, and that clobbers the first-tap anchor the double-tap check needs.

The fix is a separate `_lastDoubleTapPos` field, used only for the double-tap distance check, the reset after firing, and the record on the first press. `_lastPos` is then left for single-tap. I'm keeping `_lastTime` shared, as it is now. I still need to check that the single-tap code doesn't rely on `_lastTime` in a conflicting way. A test should cover three cases: a quick tap followed by a second nearby tap fires double-tap exactly once; a third tap starts a new pair; and a press-and-release still produces a tap, with its release compared against its own press rather than the double-tap anchor.